The transfer stack's progress numbers are broken. ExpectedTimeRemaining returns 0 while a transfer is running and only gives a value once it has finished, and that value is nonsense because the arithmetic is inverted. The per-tick rate it relies on is usually 0, because it is computed with integer division. Reading more bytes than are buffered returns only what is there, but Size and the position still drop by the full amount asked for, so Size can go negative. Callers showing upload or download progress need a sensible seconds-remaining estimate during the transfer and a Size that matches the buffer.

Both add overloads compute lastBytesPerTick by dividing the byte count by a long tick count. For the array overload that is bytes.Length / ticks. For the single-byte overload it is 1 / ticks. Both are integer divisions, so the rate is nonzero only when at least as many bytes as ticks arrive. With ten thousand ticks per millisecond that almost never happens. The fix is to do the division in floating point: cast ticks to double in one overload and use 1d in the other. Assigning those results to lastBytesPerTick means the field has to hold a fractional value, so I'll confirm its declared type as part of this. The existing guard that bumps ticks from 0 to 1 stays as it is.

ExpectedTimeRemaining has two faults. Its guard is endTime != 0, so it produces a number only after the transfer has ended, which is exactly when nobody needs one. It should be endTime == 0, together with the existing expectedSize > 0 check. The formulas also multiply the rate by the remaining bytes and by 10000000. The units need the other shape: remaining bytes divided by bytes per tick gives ticks, and ticks divided by 10000000 gives seconds. I'll keep the existing idea of averaging the overall rate (_writtenBytes over the time since startTime) with lastBytesPerTick when the latter is positive. In the other branch I'll use the overall rate alone. I could have flipped the multiplications in place, but the overall-rate term is also an integer division, so it needs a double cast as well, or it collapses to 0 just like the per-add rate.

In read, _position is adjusted by length before the count is clamped, and _size by length after it. I'll compute read = Math.Min(length, _stack.Count) first and move both by read. Over-asking then returns only the buffered bytes and leaves Size at zero instead of below it.

A test should build a stack expecting 1000 bytes, wait briefly, add 100 bytes, and check that ExpectedTimeRemaining falls in a loose positive range rather than an exact value, since it depends on wall-clock time. It should then read 500, expect 100 bytes back and Size equal to 0. Finally it should mark the stack done and expect the estimate to return to 0. That last step assumes IsDone sets endTime, which I should verify.